Nothing in the run tests checks the checkpoint banner that should appear with the big-fish image once a run's score reaches twenty. A regression there could slip by unnoticed. A test should drive a run past twenty points and confirm the game is still going with the banner and image showing.

The run tests already start a run through _StartRun and step time with GameHost.Wait. Nothing asserts on UI_Checkpoint, though, or on its img_jingyu image. To reach twenty points I have to keep the run alive long enough. I think the simplest way is to disable the player's Collider2D so it touches nothing while it hangs on the swing. That is simpler than steering around obstacles. I step in 0.1-second waits until score passes 20.05, so a banner that fires exactly at the threshold has a frame to appear. The loop is capped at 300 iterations so a broken score can't hang the suite.

After the loop I assert three things. eState must still be EGameState.GAME, so a run that ended early can't pass by accident. TestGame.IsShown("UI_Checkpoint") must be true. The checkpoint's img_jingyu object must be active, which I reach through UIManager.instance.Get, so I need LTGame.UI among the usings.